The helicopter controls sometimes keep moving after I let go of a key. Yaw (J/L), forward/back (I/K), strafe (A/D) and climb/descend (W/S) can stay stuck at full input until the key is pressed again. Each axis should read zero whenever neither of its keys is held. Separately, pressing descend while the heli is still on the ground should not push the engine force up toward the take-off level. The 70% floor on descending should only protect a helicopter that is already airborne.

Right now each axis (horizontalRotate, beforeAndAfterMove, horizontalMove, upAndDown) is set to ±1 while a key is held. It goes back to 0 only when Input.GetKeyUp fires for one of its two keys. The existing comment ties this input handling to physics steps, so it probably runs from FixedUpdate. GetKeyUp is true only during the rendered frame in which the key was released. When that frame has no physics step, this code never sees the event, and the axis keeps its last value indefinitely. The fix is to stop depending on the one-frame event and test the held state. If neither GetKey for the pair is true, the axis is 0. That check holds on every step, whether or not a physics step landed in the release frame. It also removes a quirk: releasing one key used to zero the axis even while the opposite key was still held. Now the held key keeps driving the axis. Moving the input reading into Update would also work, but that is a larger restructuring than the bug needs.

The descent branch has a related problem. When upAndDown is negative it lowers CurEngineForce, then clamps it to no less than MaxEngineForce * 0.7. The comment puts that at 770, above the 330 take-off threshold. The clamp does not check _takeOff. So on the ground, with force below that floor, pressing S raises the force to the floor, and descending on the ground could trigger a take-off. I'll apply the floor only when _takeOff is true. While grounded, the force can then drop freely. I still need to check how the grounded branch and any lower bound on CurEngineForce handle values that keep falling.

Tests should pin down several cases. A key released in a frame with no physics step must still zero its axis. Holding both keys of a pair and releasing one must leave the other's direction active. Holding S on the ground must never raise CurEngineForce or set _takeOff. Holding S in the air must still stop at the 70% floor.